The results tests exercise the regular levels but nothing covers the endless wave level (scene index 9). The whole flow goes unchecked: obstacles spawning and speeding up, the wave counter and background reacting, the player dying on an "EndlessRespawn" hazard, the run being saved, and the wave results screen. That screen shows the wave reached, awards a badge, unlocks a character, and leads on to level 8. A regression in any of these would pass unnoticed. I want a single end-to-end test that builds level 7 the way its scene does, plays it for a while, kills the player, and checks every visible and persisted outcome.

The existing tests in this class build a player and a results prefab for the normal levels and check badges and unlocks. The wave level works differently. It has a DashPlayer whose death routine touches sound, music, camera, particles, the level script, the spawner and the wave text. Its results prefab is a Level7CompleteCanvas with WaveEnd, EndlessCongratsText and LastWaveText children. None of the existing builders produce that object graph, so the test needs its own.

I'll write three builders. The first is a dash player that carries everything its death routine reaches: trail, controller, particles, the power-switch and camera animations, the mode visuals, the level music source, a MusicOff object, an audio object with PlayAudioDash and VictoryMusic, and the canvas and pool objects. The second is the wave results prefab, with its five award images and animations, a tier-04 sprite, and the texts. The third assembles level 7 around the player. It adds a spawner with one pooled obstacle that despawns through Level7Despawn, plus the three speed prefabs. A FadeOut trigger sits at the spawner's position, which is where obstacles probably get recycled. It also adds the Level7Script, a WaveCounter text with its animation, and a BackgroundCounter with its gradients, particles and camera animation. I'd rather hook this into SceneManager.sceneLoaded for build index 9 than build it up front, because EnterScene clears the world and the level script presumably expects the scene to be live.

Before dying, the test should pin down the gameplay timeline after 40 seconds. The wave text reads "WAVE\n6". The pool's spawnCount equals 4 + 13 + 1, which matches obstacles every 3.75 s starting at 1.875 s and every 1.875 s after the speed-up at 14.9 s. Only one obstacle clone is alive. The background camera has played CameraMoveOut, and the main gradient has switched to the blue sprite. These numbers come from the scripts' own timings, so any drift in spawn cadence shows up directly.

Death is a separate helper. It places an "EndlessRespawn" trigger on the player, steps one frame, runs 0.8 seconds, and steps again. After that the run must be saved: Level7wave1 is 1, Level7wave2 is 0, and Level7wavebest is 6. The spawner and wave counter must be gone and time scale back to 1. On the results canvas, NextLevelGO must be active, the wave text must read "Wave: 6", and the congratulation text must be one of its four phrases. I check membership there rather than an exact string, because the phrase is picked at random. The last-wave label keeps its text.

After 2.1 more seconds, the practice badge animation has played once with the tier-04 sprite. Unlock33 appears and CharactersUnlocked goes from 4 to 5, while the complete badge has not played. I also record spawnCount right after death and check that it has not moved since. That catches a spawner that keeps running behind the results screen.

Finally, NextLevel must load build index 10, set Level8Bool and clear Level7Bool, since those static flags drive which level script is active. The test sets Level7Bool true at the start, so it depends on World.Fresh and the flag reset to keep it isolated from other tests. That needs a look if static state leaks between cases.